The integration tests press the add-in's ribbon controls by looking the component up by id inline, in a slightly different way in each fixture: buttons in some places, check boxes through a private helper in another. The test that opens the tag cloud from the people pane is also timing-dependent. It waits a fixed second after selecting the mail, but until the group members are loaded the pane answers the click with a "no shared group" message, so the test can fail on a slow machine. I want one consistent way to press any ribbon control by id, and a tag-cloud test that is deterministic.

Today each test finds its ribbon control itself. The reader and search tests call `host.Ui(() => host.Addin.Components<ADXRibbonButton>().First(b => b.Id == ...).Press())`. `ShowFilterPane` fetches the button once and presses it once or twice, depending on whether `adxExplorerFilter` is enabled. The layout test presses an `ADXRibbonCheckBox` it already holds. The rules fixture has its own private `Press` that only handles check boxes. A caller has to know which component type an id belongs to, and the same lookup is repeated everywhere.

I'll add a `PressRibbon(string id)` on the host so a test only passes the id. Inside the UI call it looks for an `ADXRibbonButton` with that id using `FirstOrDefault`. If there is none, it falls back to `Single` over `ADXRibbonCheckBox`. An unknown id therefore still throws, as the old check-box helper did, and a check box can't be silently skipped. Every call site switches to it, including `right.Id` in the layout test and both presses in `ShowFilterPane`. The private `Press` in the rules fixture goes away. This shouldn't change behaviour, only where the lookup lives.

The real bug is the cloud test. After `RefreshModel` and `Select`, it calls `host.Settle(1000)` and clicks `dorsarenSimpleButtonCloud` once. The members load asynchronously. If they aren't there yet, the pane decides Bob shares no group with the user and shows a message instead of filling `flowLayoutCloud`, so the later `WaitFor` on the cloud's controls times out. A longer sleep only moves the race. Waiting on some internal "members loaded" flag would tie the test to implementation details I'd rather not reach into. The observable signal is the message itself. So I set `host.Answer` to a handler that records `refused = true` and cancels. Then, inside `WaitFor`, I reset `refused`, click, and succeed only when no message came up, and I assert that `WaitFor` returns true. This retries exactly as long as the pane is still refusing, and no longer.

A few details matter here. `refused` has to be cleared before each attempt, or one early refusal would make every later try look refused. The click now runs inside the `WaitFor` predicate rather than an explicit `host.Ui`. The existing `cloud.Controls.Count` check already reads controls there, so `WaitFor` probably evaluates on the UI thread, but I still need to confirm that. I also need to check that `Answer` is consulted synchronously during the click, so `refused` is set by the time the predicate returns. The handler captures a local, so the `finally` block resets `host.Answer` to a plain cancel before deleting the mail and signing out. That way no later dialog writes to a stale variable. Retrying clicks could open the cloud more than once only if an earlier click succeeded, and the loop stops at the first success, so that case doesn't arise.

The test should then pin down that the cloud button eventually opens without a refusal and that `flowLayoutCloud` shows the expected member names, with no fixed delay. For the ribbon helper, the existing assertions after each press stay as they are and cover both the button and the check-box paths.